Switching between pages in the settings window leaves the old page objects alive: they are taken off screen but never released, so a replaced page keeps reacting to the chat client's events in the background. The "Manage Canned Categories" page is also wrong: it opens the greetings/responses editor instead of a category manager. Finally, the callback page only shows callbacks cached on this computer. When signed in, users also need to see the deleted callback messages kept on the server, on the same page. Replaced pages should be properly released.

Every place that swaps the settings page starts by calling panelSettingsContainer.Controls.Clear(). That appears in three try blocks and in HandleSettingSwitchPanel. Clear only detaches the controls; it does not dispose them. So each settings user control built with MainForm or MainConsole stays alive. Any handler it attached to the client's events keeps firing after the user has moved to another page. Over a session these stack up, and each visit builds another copy.

The fix that fits every call site is one helper that replaces Clear(). It copies the container's controls into an array, clears the container, then disposes each one. Copying first matters: disposing a control removes it from its parent's collection, so disposing while iterating Controls would skip entries. I also prefer disposing to adding an unsubscribe method on each control. Dispose is the standard teardown path, and any control that unhooks its client handlers in Dispose then gets cleaned up without the switcher knowing each type. Whether every settings control actually unhooks in Dispose still needs a look. The private fields such as _SettingsCallbacks keep pointing at disposed instances after a switch. I need to check that nothing reads them after the page changes.

The ManageCannedCategories case builds ctlSettings_GreetingsResponsesMgmt and assigns it to _SettingsGreetings. A comment even admits that the field then points at the categories instance. That is simply the wrong control, and the aliasing can confuse any code that later touches _SettingsGreetings. I will build ctlSettings_ManageCannedMsgCategoriesMgmt into its own field, _SettingsCategoriesManage. That field has to exist in the class. I also need to confirm the constructor accepts either MainForm or MainConsole through a single expression, since I pick whichever is non-null. Any other use of _SettingsGreetings that assumed the categories page should be checked.

For callbacks, the existing page is the local cache control. The server-side deleted callback messages need a live connection. So after the callbacks control is added, I call a second helper. It returns early unless MainForm, its CS_AGSXMPP_Client and MyAuthItem are all non-null. In the console case or when signed out, the page stays exactly as it is today. When signed in, the helper moves _SettingsCallbacks out of the container into a tab page labelled "Callback Manager". It puts a new ctrlSettings_CallbackMessagesMgmt, built with this form and MainForm, into a "Callback Messages" tab, and adds the tab control to the container.

I prefer re-parenting the existing control to rebuilding it, so the callbacks branch above stays untouched. Because the tab control becomes the container's only top-level child, disposing it on the next switch also disposes both tab contents. The new messages control therefore gets the same cleanup as everything else. The constructor of ctrlSettings_CallbackMessagesMgmt taking this form still needs confirming.

Tests should cover four things. Switching from one settings page to another disposes the previous control. The categories entry shows the categories manager, not the greetings editor. The callbacks page without a signed-in client shows only the cache control with no tabs. With a client and auth item present, it shows both tabs, with the cache control inside the first. Repeated switches should not leave handlers from earlier pages responding to client events.